After a node change, the cached lookup of summary (group) level nodes still holds entries for nodes that have since been deleted. Queries can then resolve stale group nodes. Each rebuild of this cache should reflect only the current group nodes.

When m_sumNodeLoad is false, the loader walks GetLevelNodes() and adds the qualifying summary nodes into m_SumLevelNode, then sets the flag last. The existing comment says plainly that the dictionary is never cleared. So when NodeChanged resets the flag, which I take to be the invalidation path, the rebuild only adds or overwrites entries. Anything deleted in the meantime stays behind. The fix is to clear m_SumLevelNode at the start of the rebuild, inside the !m_sumNodeLoad branch, so the rebuilt content matches the current node list. I also need to correct the comment.

I'm not replacing the dictionary with a new instance. Clearing in place keeps any existing references valid. The comment already notes a concurrency concern about the flag's position. Clearing opens a short window where readers may see an empty or partial map, so I'll leave that trade-off as the comment describes it. A test should load the cache, delete a group node, fire NodeChanged, reload, and assert the deleted node is gone while the remaining ones are still present.